Every model rule test repeats the same setup and teardown by hand: make sure the shared facade exists, build the model, register a notice log for the notes under test, then remove both responders afterwards. The copies have already drifted. Some put the previous facade back and some do not, and some skip the log entirely. A forgotten removal leaves a live responder on the shared facade that can affect later tests. I want one shared way to run a test against a freshly built model and a note log, with cleanup guaranteed, so the tests only describe the rule they check.

Today each test wires itself up. In the mail tests, `newMailModel` assigns `AppFacade.Instance()` to `Common.facade` when it is null and returns a new `MailModel`. Each test then builds a `NoticeLog` for its note types, registers it, and in a `finally` removes both the log and the model. The rank test does the null check inline, builds a `RankModel` with no log, and removes only the model in its `finally`, together with restoring `StaticDataModel.mStaticBallDic`. The bind-role test goes further and saves `Common.facade` in `before`, then puts it back in its `finally`. The chat and sign-count tests follow the same pattern with their own variations. No test registers the model itself, only removes it, so the model constructor probably registers itself on the facade. I still need to confirm that.

The trouble is not any single test. Every test owns the lifecycle of shared global state, and the copies disagree about what "clean up" means. Saving the previous facade happens in two files and not the others. A test that throws before its `try` starts, or that forgets a `RemoveResponder`, leaves a model listening on the facade, and the next test's notifications reach it.

I plan to put the lifecycle in one place: `RuleFacade.WithModel<T>(body, params noteTypes)`. It ensures the facade, constructs `T` (so it needs a `new()` constraint), builds and registers a `NoticeLog` over the given note types, runs the body with the model and log, and removes both in a `finally`. Whether it also saves and restores the previous `Common.facade`, as the bind-role test did, is something I settle when I write it. Dropping `before` from that test is only correct if the helper does this. A base class or an xUnit fixture would also work. However, the tests differ in which model and which notes they need, and several have extra state to guard, so a small generic call that wraps a lambda fits better than inheritance. It also keeps each test's intent readable in place.

Test-specific state stays with the test. The rank test's ball table, the chat test's `Common.pm_serialize_roleId`, the sign-count table and the `PlayerPrefs` keys are not the helper's business. Those keep their own outer `try`/`finally` with the helper call inside. Their restore then runs after the responders are gone, which is the right order. The rank test passes no note types, so its log listens to nothing and goes unused. That is harmless. I also keep the order the old tests used: the model is built before the log is registered. That way any note the constructor sends is not counted, and assertions such as `Assert.Empty(log.notes)` at the start of the chat test mean the same as before.

Moving bodies into lambdas must not change what they assert. The mail delete test's expected order of fail then success notes, the `maxCount` of 50, and the attachment count of 500 all stay as written. Only the scaffolding goes, including `newMailModel`, which now has no callers. The other rule test files get the same conversion.

The existing assertions pin the rules. What the helper itself should pin is cleanup. After the call returns, even when the body throws, a notification the model handles should no longer change that model, and the log should record nothing more. If the helper restores the facade, a test should also check that `Common.facade` is the same object afterwards as before.